The player tests build their world by hand. They assemble their own ghoul piece by piece, their own door, and their own floor, player and controller setup. Other test classes keep near copies of the same setup, so the copies drift apart and no longer match the scene they stand for. The hand-made ghoul in particular does not look like the title's ghoul. I want the player tests to fight the real ghoul, hornless so the torch can burn it. I want the player, door and swing setup to come from one place that every suite uses. The halberd combo test should also read less repetitively.

Today `Palace()` in the player tests calls `World.Floor()` and `World.Player()`, then the camera, game and time controllers, and stores the player. It never positions the player. `Ghoul(z)` builds a ghoul from nothing: an object tagged "enemy", a CharacterController with hand-picked radius and height, a Spine1 child with a renderer, two hand objects, audio, a body with six materials and a made-up hit prefab. `LockedDoor()` builds its own door with two leaves and three sounds. `Swing` is a private helper here. The world-props tests keep a near copy of all this in `Knight` and their own `Door`. The PlayerPrefs save tests build the whole player, time and game controllers by hand.

The shared `World` helpers already know the real pieces. So the fix is to lean on them and to lift the common setup into the `Scene` base class. I'll add a palace-player builder there that takes a floor top, sets the player at floorTop + 0.5, and brings up the camera, time and game controllers. I'll also add a door builder taking x and z, and move `Swing` there as a protected helper. `Palace()` then keeps the player in `player` and returns its `scrCrusader`. `LockedDoor()` becomes a base door at z 0.2, tagged "door" for the action button, with the lock placed on it. I could have kept each suite's copy and only patched the ghoul. But the copies are exactly what drifts, and `Knight` and the world-props `Door` already differ from this file's versions.

For the ghoul I'll take `World.Ghoul()`, place it at (0, 0.5, z), and tag its `Armature/Master/Spine1` as "enemy" so lock-on still finds the chest. Then I'll set hitPoints 300, attackTimer 1000, slowMod 0.8 so it never dodges, and attackPhase 0. I'll also null its `horns`. Probably the title's ghoul carries horns that would stop the torch from burning it, and the torch strike in the combo test depends on that burn. I can't be sure the `World` ghoul's facing and hit prefabs match what the old hand-built one gave. That needs checking when the combo test runs.

The combo test repeats the same press, assert, swing, assert block three times. I'll fold it into a loop over the expected `weaponEquip` values 2.2, 2.4, 2.5 and the remaining hit points 260, 220, 160. One difference is that the first iteration now also waits for `attackTimer` to drop below 14 before pressing. Right after locking on, that wait should end at once or do nothing harmful. If the timer starts high it would delay the first swing, so I'll check it. I'll also rename the test so it says the player is locked on to the ghoul.

The locked-door test ends by walking away and checking that the door swings shut with its leaf back at yaw 0. The world-props suite already has a door test whose name says the door closes behind the player. I'll drop the close-behind part here and leave the locked test about unlocking and opening. I also need to update the world-props tests to use the shared builders, passing the door's z as 0. Their old `Door` gave no third sound, and the shared one does, which should be harmless.

The tests should pin down that the ghoul's chest is the lock-on point and that each combo stage takes off the expected hit points. The torch strike must still burn a hornless ghoul. The locked door must still open fully and play `sfx_door1`. Moving `Swing` to the base must not change its timing: it waits up to 60 frames for the blade's tag, lifts the blade one unit for a frame, then brings it back down.